The column-settings dialog that DoUGSet opens for a grid has no owner, so it does not reliably centre over the form it was opened from. The main form's Ask prompt builds its own small OK dialog that is nearly identical. A change to one of these dialogs does not reach the other. I want one shared way to show a control with an OK button in a titled dialog, owned by and centred over the calling form. The column dialog and the prompt should both use it and keep working as they do today.

Today DoUGSet builds a Form inline. It fills a CheckedListBox with the band's columns, skipping any key found in fixedColumns and checking those that are not hidden. It docks an "确定" button at the bottom and calls ShowDialog() with no owner. With no owner, FormStartPosition.CenterParent has no parent to centre on. The Ask method on the main form repeats the same form, button, AcceptButton and CenterParent steps around a TextBox docked at the top, with a fixed 320 by 60 client size, and it does pass the form as owner.

I will move the shared part into an internal static ShowDialog(title, body, owner) on the helper. It creates the form, adds the body and OK button, sets AcceptButton, shows the dialog with the owner, and returns true only on DialogResult.OK. DoUGSet keeps the column gathering and the Hidden write-back outside the dialog, passing grid.Text in the title and grid.FindForm() as owner. FindForm can be null for a grid not yet on a form, and ShowDialog(null) acts like the ownerless call, so that case keeps the old behaviour. Ask shrinks to making the TextBox and trimming its text on OK. Ask returns an empty string when the dialog is not closed with OK; I will check whether its callers treat an empty answer as "no input".

Size is the one difference. The list fills the whole form, but the text box is docked to the top and would leave a tall empty gap. So when the body's Dock is Top, I size the client area to 320 wide and body height plus button height tall, rather than a fixed 60. A test should check that closing with OK updates column visibility and that fixed columns are never listed. It should also check that Ask returns the trimmed text on OK and an empty string otherwise.